The FileOperationLib project does not build cleanly. Its files carry many using directives for namespaces the project no longer references. The option manager's getters now hand back their settings through out parameters, so call sites that still pass by ref fail to compile. The library should compile again, keep its present behaviour, and read more simply for whoever maintains it next.

In this file the FTP receiver code declares ftpProfileInfo as null and passes it by ref to myOptionmanager.GetCfgMfFTPProfile. If the profile no longer exists, the receiver is dropped silently. The getter probably now declares its parameter as out, matching how GetCfgWfGeneral is already called elsewhere, so the ref call no longer compiles. Switching to out is the fix that fits. A wrapper or overload would only hide the mismatch. The null check after the call stays as it is, so a missing profile is still skipped. That relies on the getter setting null when nothing is found, which I still need to confirm in OptionManager.

The using block pulls in namespaces like DSS.FileFormatConvert, DSS.MailAPI, DSS.OptionLib, DSS.AgendaLib, the DSS.ServerClient.WCS sets, DSS.Kernel and DSS.Mail. These are probably unresolvable or unused now, so I drop them. I keep UtilityLib, CommonGUILib, DictationLib, FolderLib, DictationXMLLib, DeviceOperation, WCSCommunicator, Log and OptionManagement. The same cleanup and the same ref-to-out edits are needed in the sibling files. The real test is a clean build, plus a check that an FTP receiver whose profile was deleted is still skipped.